The web job test classes each carry their own private copies of the same small helpers: building form-field dictionaries, unique name suffixes, int scalar queries and logging in as the seeded admin. The copies drift and add clutter. These should live in one shared place that every test class uses.

This test class defines a private static F that turns name, value pairs into a form-field dictionary. At least two other test classes define the identical F, and some of them also repeat U, Int and an admin login routine. One of those login copies reads a QSITE environment variable for the site address, so the copies have already begun to differ. I will put these helpers in a single static TestData class and pull them in with using static. Call sites then stay unchanged as F(...), U() and Int(...), which is less churn than qualifying every call. I will name the login helper LoggedInAdmin so it cannot clash with anything a class still defines locally. It uses the default SiteClient constructor, so the QSITE override goes away. I still need to check that this is acceptable and that the default client targets the right site.

In this file only F goes. Uniq and the Site constant stay, because Uniq uses its own prefix and a 10-character length rather than the 8 characters of U. The other classes that carried copies need the same using static line and need their local definitions deleted. Otherwise calls like F bind to the local method, which hides the imported one, so the copies would quietly stay in use. No new behaviour needs its own test. The signal I want is that every existing job test still compiles and passes. For the admin tests, that includes the assertion that login ends up on /Admin/Default.aspx.